When the ice cream cooking scene can't find its default background music, it plays nothing and only writes a debug log. It should fall back to the loading screen's music so the scene is never silent when its own track is missing.

This setup code builds the loading overlay prefab, adds a `SolmerenLoadingObject` to it, and then adds `SolmerenLoading` to the loading object. It wires only `prefabLoadingObj`. The ice cream scene's fallback will look up the loading controller and take an audio clip from it. That clip has to be assigned somewhere, and this is where the loading system's fields are set. So I also pass a clip loaded with `Resources.Load<AudioClip>` from "Audio/Bgm/bgmLoading", using the same `Add` tuple style the other fields use. I prefer this to hardcoding a path inside the scene script, because the clip then belongs to the loading system.

Edge case: if nothing exists at that resource path, `Resources.Load` returns null. The field stays empty and the scene's `Play` call will have no clip to play. A test should check that after setup the loading component holds a non-null clip. It should also check that a scene with no default track ends up playing that clip.